The item viewer's loading and preview code is hard to follow because its locals have meaningless names: `text`, `text2`, `text3`, `current`, `current2`, `current3`, `directoryInfo2`. When reading the calendar, contact and message preview routines or the background loader, you cannot tell which string is the selected tree path, which part is the storage file path and which is the folder path, or which loop variable is a folder, a message or an attachment. I want these locals renamed after what they hold, and any dead local dropped, so the code can be maintained safely. Behaviour must not change.

Right now the selection handler reads the selected node's `FullPath`, strips one marker string, and stores the result in `text`. It branches on that value to decide between the contact grid, the message view and the calendar view, and then hands it to `loadWorker.RunWorkerAsync`. The worker splits the same string at the first `StringTable.Get(156)` marker. The part before the marker, `text3`, is passed to `PersonalStorage.FromFile` and stored in `personalStoragePath`. The part after it, `text2`, goes to `loadContact`, `loadMessage` or `loadCalendar`. None of this is visible from the names. `text3` is in fact the storage file path and `text2` is the folder path inside it.

The three preview routines `viewCalendar`, `viewContact` and `viewMessage` share one shape. Each walks a `FolderInfoCollection` with `current`. When the folder path matches, it takes one item with `GetContents(iActualRow, 1)` into `current2`, walks the attachments with `current3`, and builds a separator-joined list of file names in `text` (calendar) or `text2` (message). In `viewCalendar`, `text2` and `text3` also hold the start and end date strings that are split into date and time boxes. So the same generic names mean different things from one method to the next. That is the real problem.

I will rename only, with no restructuring. The code suggests other clean-ups: replacing the manual `GetEnumerator`/`MoveNext` loops with `foreach`, or pulling the duplicated attachment-name building into a shared helper. Both would change control flow near early `return`s and the `try` in `viewMessage`, which is a bigger review than this needs. The names I plan are `nodePath`, `folderPath`, `filePath`, `folder`, `messageInfo`, `attachment`, `attachmentNames`, `startText`, `endText` and `attachmentFolder`. Each is local to its method or block, so none should clash. I still need to check that no field in the class already uses `folder`, `nodePath` or `filePath`, because a local with the same name would hide it without any warning.

There is one non-rename edit. `viewMessage` assigns `mapiMessage.Subject.clean()` to a local that is never read, and I plan to delete that line. This is only a no-op if `clean()` has no side effects and never throws. If it dereferences its argument and `Subject` can be null, the line currently throws inside the `try`, and removing it would change what happens. I need to look at `clean()` before I remove it. The recursive calls have to pass the renamed `folder` and `folder.GetSubFolders()` in place of `current`, with the arguments in the same order.

Other files in the same area get the same treatment. In one, `childName` and `minchild` become `selectedArchivePath` and `archivePath`. In another, the two branches that each declare their own `FolderInfoCollection` use a single name, `folders`, and that is legal because each branch is its own block. In the loaders, `folderInfo1` becomes `sourceFolder`. Any other references to these locals must be updated at the same time, or the build will break.

Because no behaviour should change, tests should confirm that it didn't. For each of a contact folder, a message folder and a calendar folder, a test should select a node and check three things: the same grid or panel becomes visible, `personalStoragePath` equals the part before the first marker, and the correct loader receives the part after it. For the previews, a test should pick an item with several attachments, including one whose name contains the excluded marker, and check that the attachment label text and the saved files match. For calendars, the start and end date and time boxes should split at the same separator as before.